The snapshot node type enumeration carries values that no longer correspond to real nodes: group, storage-system and undefined. The space-reservation checks that decide whether to query the snapshot management service key on the group type. The type set should shrink to regular, primary and secondary, and regular nodes should get the treatment the stale values used to get.

In this file, two places read snapshot space figures, pSpaceUntilAutoDelete and pMaxSpace in the first and pMaxSpace1 in the second. Each branches on snapOperation.snapShotNodeType. When it equals e_GroupSnapshots or e_PrimarySnapshots, the code calls ISnapShotManagementService. Other types go another way, which a sibling comment describes as being treated as a vault secondary. With e_GroupSnapshots leaving the enum, these conditions stop compiling. Regular snapshot nodes also probably take the wrong path today, because they are neither group nor primary.

I map group to e_RegularSnapShots instead of just deleting the clause. That keeps the two-way split as primary-like against secondary, and it matches how the other callers are being changed: the enum, the display-name mapping, and the restore and create action checks. One thing still needs a look. The first enum member keeps value 0, but values later in the enum may be persisted or cast from ints. A test should confirm that regular and primary nodes query the snapshot service, and that secondary nodes do not.